Dragging a decoration so it overlaps another should flag it visibly as badly placed. When the player lets go, it should glide back to the last spot where it fitted and keep its rotation. Nothing in the accessory tests checks this today, so a regression could leave decorations stacked on top of each other unnoticed.

The move flow works through the ScriptsHolder operation type and the MoveControl pointer events. While dragging, an accessory probably sets stopMove when it hits another one, swaps its model's material to a "WrongPosition" one, and keeps its last free spot in position. On release it should ease back there, with refToModel rotating toward rotationForLerping. I want a test that pins this down from the player's side, using the same commands as the other move tests, not calls into the accessory's methods.

The test places two Ribbons close together at -0.03 and 0.03, converts both to screen points, and drags the second onto the first in 10 steps. It then expects stopMove to be true and the material name to start with "WrongPosition". I use a prefix match because a per-instance material is probably renamed. I read position after the drag and before release, since that is the free spot it should return to. After OnPointerUp and 120 frames, stopMove should be cleared and localPosition should equal that saved value. The rotation check allows 0.1 degrees because the easing may stop just short of the target.